When slices are updated again while an earlier slice update is still running, the earlier job's completion can clear the newer job and dispose its cancellation source. After that the newer update can no longer be tracked or cancelled. Each job's completion should clean up only its own state.

Right now UpdateSlices builds an UpdateSlicesWorkUnit from m_CancelSource.Token and stores it in m_WorkUnit. It subscribes to OnWorkEnded with a handler that always sets m_WorkUnit to null, disposes m_CancelSource (null-conditionally) and sets it to null. The handler reads the fields when it runs, not when it is created. So if a newer UpdateSlices, or probably StartPlaneSelection, has already put a new work unit and cancel source into those fields, the old job's completion wipes them out. The running job is orphaned, and its token source is disposed while it is still using it.

I'll capture the work unit and the cancel source in locals when the job is created. The handler then clears each field only if it still holds that job's own instance. Checking by identity is simpler than adding a generation counter. Whoever replaced a field already owns disposing the old source, so skipping it in that case is correct, though I still need to check that the replacing code really does dispose it. A test should start two updates back to back, let the first finish, and assert the second's unit and source are still set and not disposed.